Two problems in the ribbon gallery base control. First, turning IsSelectionHighlightVisible on or off only updates the selected container's highlight when the selected item is itself a DependencyObject. Galleries bound to plain data items keep a stale highlight. Second, when assigning the selection to the command parameter's Value throws, the exception is recorded and then the same assignment runs again, so it throws a second time. The highlight should follow the flag for any selection, and a failed Value assignment should only be recorded.

When IsSelectionHighlightVisible changes, OnIsSelectionHighlightVisiblePropertyValueChanged looks up the container through ItemContainerGenerator.ContainerFromItem. It only does that when SelectedItem is a DependencyObject. For data-bound galleries the selected item is usually a plain object with a generated GalleryItem container, so lastSelected stays null and IsSelected on that container is never touched. ContainerFromItem handles arbitrary items, so a null check on SelectedItem is the right guard. The existing `as GalleryItem` cast still yields null when no GalleryItem container exists, for example when the item has not been generated yet. I also need to update the comment, which currently describes the DependencyObject-only behaviour.

In the command parameter code, the catch block stores the exception in ConversionException and then calls parameter.Value = ExtractDataItem(SelectedItem) again. Whatever made the first assignment throw will most likely throw again. That second exception escapes the catch, which defeats the "stored rather than thrown" contract. Dropping the retry makes the behaviour match the intent: ConversionException holds the failure and Value keeps whatever it had. I'll trim the comment so it no longer promises a retry.

Tests should cover two things. First, toggling the flag with a non-DependencyObject selected item flips its container's IsSelected. Second, a Value setter that throws leaves ConversionException set and raises nothing.